Several repository classes each define their own small private helpers that only forward to the shared DB data-access methods. Examples are All/One in the global repository and Execute/Query/First in others. Each adds an extra async layer, and readers must look up a different local name per class to see which DB call runs, and for One, which connection flag is passed. I want every query to call the shared DB methods directly, with the same SQL, parameters and local/online choice as today. The helpers should go, so the repositories read the same way and are easier to maintain.

In this repository, every lookup goes through one of two private static helpers. All<T>(sql) awaits DB.List<T>(sql), and One<T>(isLocal, sql, param) awaits DB.First<T>(sql, param, isLocal). Neither adds logic. They only rename the call and reorder the arguments, so the connection flag comes first in One but last in DB.First. Other repositories repeat the pattern under different names: Execute, Query and First in one class, and a ReportsBookModel-only Query in the reports class. A reader has to jump to each helper to confirm it is a plain pass-through.

I want to drop the helpers and write DB.List and DB.First at each call site. The alternative would be one shared helper base class, but that only moves the indirection somewhere else. The DB class already is the shared abstraction, so calling it directly is the simplest uniform form. The methods already return Task without being async themselves, so they can return the DB task as is.

The part that needs care is the isLocal flag. ValidateCashCODDest passes !IsOnline, and ShipperAdvice and ReturnLocation pass their isLocal argument. Those keep passing it explicitly as the third argument to DB.First. GetFinalStatus, GetByEmployeeNo and GetNavDeskUpdateURLs call One with a literal true. I plan to call DB.First with just sql and param for those. That is only equivalent if DB.First's optional third parameter defaults to true. The other repository already calls DB.First(sql, param) with two arguments, so a default exists, but I still need to look at its value before I drop the literal. If it defaults to false, those three calls have to keep passing true. GetNavDeskUpdateURLs passes null for param, and that stays as is.

The list helpers are simpler. All<T> called DB.List<T>(sql) with no parameters, so DB.List<T>(sql) at the call site is identical. For the other classes, Query<T> had param defaulted to null, and the reports Query always passed its param through. Replacing them with DB.List<T>(sql, param) or DB.List<T>(sql) keeps the same calls, and Execute becomes DB.Execute(sql, param) directly.

One subtle edge: the wrappers were async methods. If DB.List or DB.First throws synchronously before returning a task, the exception used to be captured into the returned task. Now it would surface at the call. Callers that await straight away behave the same. A caller that holds the task and awaits later could see the exception earlier. DB's methods are probably async themselves, which would make this moot, but it is worth a glance. Once the helpers are gone, their blank leftovers can be tidied, and nothing else in these classes should reference them. A build will confirm that.

For tests, I want the returned rows from GetAllBooksType, GetProvinces, GetCodRanges, GetDivisions and the others to be unchanged for a fixed dataset. I also want to pin down the connection choice. ValidateCashCODDest with IsOnline true and false should hit the online and local stores respectively. ShipperAdvice and ReturnLocation should honour isLocal. GetFinalStatus, GetByEmployeeNo and GetNavDeskUpdateURLs should still read from the local connection they used before.